The continent map opened from the Jobs button has arrow buttons for moving between continents, but nothing checks that they behave. Paging forward should reach the third continent, show its title, body and locked zone details for a level 1 player, and hide the next arrow there. Paging back should return to the first continent with the previous arrow hidden again. Without a check, a regression in this navigation would go unnoticed.

The quest tests already drive the game from a loaded post-tutorial state and check that no exception was raised, so a new Fact belongs in the same class. I load past the tutorial, set Data.Gender, and open the map through eHUDClick.JobsClicked rather than building rContinent directly. That goes through the real entry point and the map's own setup. I then find the map with FindObjectOfType. I press the arrows with UICamera.Notify sending "OnClick", because that is how NGUI routes a tap, so the handlers wired on nextButton and previousButton are what actually run.

The test needs to pin down several things. On open, the previous arrow is inactive. After two forward clicks, titleLabel reads "Continent 3", continents[2] is active, and the next arrow is hidden at the end. I also check the per-continent zone labels, zone4NameLabelList[2] showing "Zone 12" and zone2UnlockLevelValueLabelList[2] showing "45", so that stale data from the first continent is caught. Two back clicks should return to "Continent 1" with the arrows restored. AssertNoException closes the test. No production code needs to change.